Two crashes in the batch plant command series need fixing. SendJob lets through a job that has an undeleted item but no undeleted item with an undeleted sub-item. The job then gets marked as sent and fails with a null reference while the message body is built. Separately, when a plant reply holds both an ACK and a NAK, the status text is cut starting after the last ACK even if a NAK comes later. That can pick up the wrong text or make status parsing fail. Jobs that cannot be sent should be skipped cleanly, and status should be read after the most recent marker.

In SendJob, the guard requires the task to exist, to have no PlantCompleted value, and to have any RMCJobItem that is not Deleted. Further down, rmcJobItem is looked up with a stricter condition: not Deleted and having an RMCJobItemItem that is not Deleted. When an item passes the guard but none passes the lookup, rmcJobItem is null and the field reads dereference it. By then the job has already been marked as sent, and per the comment that mark is not undone. I'll make the guard use the same predicate as the lookup. That way the job is skipped before it is marked, rather than checking for null later, which would leave a job marked as sent with nothing sent. Both comments need updating to match.

In the reply parsing, the branch runs when either endIndex (NAK) or startIndex (ACK) is not -1. The status is then taken from startIndex + 1 up to endOfTransmissionIndex. That only works when there is no NAK or the ACK comes last. If a NAK follows an ACK, the text between them leaks into the status. I'll take the larger of the two indices as the marker. This still covers the NAK-only case, since startIndex is -1 there and the max is endIndex. Assuming NAK-only replies start with the NAK, that now leaves out the NAK itself, which before was included from position 0. The existing hazards stay as they were: a missing EOT, or one before the marker, still makes the length negative, and an unknown status still makes Enum.Parse throw. I'm not addressing those here.

Tests should cover the following. A job whose only undeleted items have all sub-items deleted is not marked as sent and doesn't throw. A valid job is still sent. Replies containing only ACK, only NAK, ACK followed by NAK, and NAK followed by ACK each yield the status text after the later marker. Finding the indices with last-occurrence searches is probably what already happens, but that still needs a look.